The connect and disconnect request builders declare their result string, assign it a throwaway empty value, and then immediately overwrite it with the XML header. This dead assignment is noise. The builders should initialise the string straight from the header, with the XML they produce left exactly as it is.

In GetConnectRequest and GetDisconnectRequest, rslt is declared as an empty string and then set to CXML_START on the next statement. The empty value is never read, so it serves no purpose and hides the intent. The sibling implementation elsewhere uses the same pattern with disconnectreq and declares connectrequest without a value before setting it, and that copy changes in the same way so the two stay parallel. The fix is to declare rslt with CXML_START as its initial value and leave the appends and CXML_END as they are. I considered switching to a StringBuilder or an interpolated string. I don't do that here, because it would change more than the dead store and make the cleanup harder to review.

The comment about the unescaped system tag stays where it is. Escaping is a separate matter that this cleanup doesn't touch, so I don't change that behaviour here. A test should confirm that both methods return byte-for-byte the same strings as before for plain input values, including the newline after each element.